Many of the SDK's EBX classes write the pointer reference type out in full, as Sdk.PointerRef or global::Sdk.PointerRef. Every other type in those files is written by its plain name, such as Vector3Asset, FloatAsset, SharedLockAsset or PlatformScalableInt. Pinning the pointer type to one namespace means these classes break or drift whenever that type is not found there. The spelling also differs from file to file.

All generated classes should name the pointer reference type plainly, as PointerRef, so it resolves the same way as the other types and the classes build consistently. Field metadata and behaviour must stay exactly as they are.

This class sits in the Sdk.Ebx namespace and exposes seven pointer-sized reference fields: PositionToFollow, GroundNormal, PositionBlend, FollowRadius, TargetFollowRadius, TargetRadiusBlendSpeed and FollowHorizontalRadius. Each has a protected backing field and a property, and each carries EbxFieldMeta with type code 49. Their offsets climb by eight, from 40 to 88. The first three point at Vector3Asset and the last four at FloatAsset. Both the backing fields and the properties declare their type as Sdk.PointerRef. The same pattern shows up across many sibling classes. Some of them use the global::Sdk.PointerRef form instead, for example the FbPreUpdate and FbPostUpdate scene ops and the cloth and chalkboard classes.

The trouble is that the qualified name hard-codes where PointerRef is expected to live, and nothing else in these files does that. The target types in EbxFieldMeta and the value types like PlatformScalableInt are all written as simple names and resolve through the enclosing namespace and usings. One file in the FrostySdk.Ebx namespace even carries a comment saying PointerRef comes from FrostySdk.Ebx. That suggests the Sdk-qualified spelling probably does not point where the rest of the code expects. Before I change anything I still need to confirm where the PointerRef type is actually defined and that every affected file can reach it.

I could add a using alias per file, or rewrite the qualifier to a new fully-qualified location. Both keep the classes tied to a specific path and repeat the inconsistency in a new form. Using the simple name PointerRef matches how every other type in these classes is referenced. It also lets one resolution rule, namespace plus usings, decide the binding everywhere. For that reason I'm also changing the FrostySdk file's comment to say just PointerRef.

Ambiguity is the main edge case. If two types named PointerRef are ever in scope in some file, the simple name becomes a compile error rather than a silent mismatch, which I prefer. Member names are the other concern. Several classes have a property named after its target type, such as MotionInfoTag of typeof(MotionInfoTag) or ClothAsset. Those properties are typed PointerRef, though, and I see nothing here named PointerRef that could shadow the type. Hashes, FieldIndex values, offsets, doc comments and accessors all stay untouched. Only the type spelling changes.

The same edit has to reach every generated class that still uses either qualified form, including the ones beyond this file. If a generator template emits these classes, it probably also needs the qualifier dropped so regeneration does not bring the old spelling back. That still needs a look.

For verification, the whole SDK assembly must compile. A reflection check should walk every property marked with EbxFieldMeta type code 49 and assert that its declared type is the single intended PointerRef type. A second check should assert that field indices, hashes and offsets are unchanged, for instance 40 through 88 on this class. A read/write round trip of an asset using these fields would confirm the binding behaves the same at runtime.